The shuriken test only covers a single shot fired mid-air at a lone enemy. Players mostly shoot from the ground at enemy trios that spawn on platforms. The test should prove that grounded shots hit those trios, score and count kills, and cost no life.

Right now the test calls Fly() and Enemies(), fires once, and expects a score gain of 10 to 12 with one InimigosTotal. That is not the normal play situation. I want the player standing on the start platform, so I restart through the pause menu and assert CharMovement.grounded. Then I call EnemySpawner.SpawnEnemies directly at a spot built the way PlatformGenerator probably places a trio on the player's platform: the StartPlatform position plus the player's x plus 8, and 1 up. Two shots with a 0.4 wait between them should give 20 to 24 points and two kills. Checking vidas is 3 shows the surviving enemy did not reach the player.

The shot has to line up with enemies at that height, so ShootPoint in the scene builder rises from -3 to -2. RuleTests places its wall 6 units in front of the player, which ties it to the old offset. It should be placed relative to ShootPoint so it keeps blocking the shot whatever the offset is.